The WEB booking import misbehaves in several ways. When there are no new WEB bookings it stops early, so cancellations are never imported, the update flag is not reset and no processing time is recorded. Booking inserts can fail or carry stale SQL and parameters. The third sub-treatment's booking time is not stored. Cancellation handling also lacks the booking date. The import should process cancellations and housekeeping every time, insert each booking cleanly with all sub-treatment times, and have each cancellation's date available.

Right now the routine fills tbWEB through Utility.SelectSQL_WEB and returns true at once if no rows come back. The comment on that return already admits the cost: the cancellation import from WEB予約削除テーブル, the update-flag reset and the processing timestamp all run after the booking loop, so they are skipped. I'll drop the early return rather than moving those steps, because with zero rows the loop simply doesn't run and control reaches them naturally. I still need to check that nothing between the SELECT and the loop indexes Rows[0]. Building list_crypt_key and a Cryptlight with no rows does no harm.

Inside the loop, sb and lp are reused. A lookup query (the one ending in FROM) is built into them just before the INSERT INTO 予約テーブル is appended. So the insert text is tacked onto the earlier SQL, and the parameter list carries parameters from before. On later iterations this gets worse. I'll give the insert a fresh StringBuilder and List<SqlParameter>. New instances are safer than Clear(), since a SqlParameter already attached to an earlier command can't join another one.

Among the sub3 parameters, the first one added is 指名区分_sub3, read from that column. This looks like a copy slip from the 指名区分_sub and _sub2 lines. The sub3 group should start with 予約時間_sub3, as 技術コード_sub3 and 技術者コード_sub3 follow it, so the third booking time probably never binds. I also want 予約日 in the WEB予約削除テーブル SELECT. The cancellation step probably needs the date; the consumer still needs a look.

Tests should cover a run with no WEB bookings that still imports cancellations and updates the flag and timestamp. They should also cover a multi-booking run that inserts every row, check that sub3's time is stored, and check that cancellations expose 予約日.